In ThreadBoundSession's release path for the ICSS_Session COM object, the local variables have opaque names: the remaining reference count is called `ret` and the caller lookup is `_`. This makes the logging code hard to read. Rename them descriptively without changing behavior or the logged message.

The release block calls Marshal.ReleaseComObject on this._session and stores the resulting reference count in `ret`. The comment above it has to explain what `ret` means. Then, only when FinalizerThreadDetector.IsInFinalizerThread is false, it gets the calling method through Caller.MyCaller() into a variable named `_`, builds a message from the count and the caller's declaring type and method name, and writes it to both Console and Debug. Naming a used variable `_` is misleading in C#, because readers take it to be a discard, yet here its Method property is read twice.

I'll rename `ret` to `remaining`, which matches the "Remaining (...)" wording in the log text, and `_` to `caller`. I'll also update the comment so it mentions `remaining`. The message format, the finalizer-thread guard and the release call stay the same. Both names are locals inside the try block, so nothing else depends on them. There is no new behavior for a test to pin down; building the project and confirming the log text is unchanged is enough.